The league screen puts the promotion and relegation dividers in the wrong places. On machines whose locale uses a comma as the decimal separator, the scale values from the league data are read wrongly or fail to parse. And when a group holds fewer players than its configured size, the relegation line lands at the wrong rank. Both dividers should sit correctly for every locale and group size.

Two things go wrong in the loop that matches `leagueID` to a row of `leagueData`. First, `upScale` and `downScale` come from `float.Parse` with no culture. A value like "0.2" probably gets misread or throws on a comma-decimal locale. Passing `CultureInfo.InvariantCulture` makes the parse match how the data is stored. The integer parse of `playerCountPerGroup` has no decimal separator, so I leave it alone. Second, the relegation check compares `i` to `playerCountPerGroup - floor(playerDataList.Count * downScale)`. That mixes the configured group size with the real list length. The count of relegated players already uses `playerDataList.Count`, and the promotion side, going by its comment, does too.

With a group that is not full, the index is pushed past the bottom of the list or lands too low. So I use `playerDataList.Count` for both terms. This matters because the list is what gets drawn, while the group size is only the cap. The existing guard that skips the divider when the floor is zero stays in place. A test should check that with a full list both forms agree. With a short list, the relegation divider should sit `floor(count * downScale)` rows from the bottom. It should also check that "0.2" parses as 0.2 under a comma-decimal culture.